In FishSplineManager.AutoSetSpline, the local variables have meaningless names: list, list2 and num. A reader cannot tell which list holds the HowinSpline components, which holds the FishSplineTimeControl components, and what the integer index stands for. Give these locals descriptive names so the method reads clearly, with no change to what it does or produces.

AutoSetSpline walks the children of splineParent and parses each child's name as an integer. It pads two parallel lists with nulls until that index fits. It then stores the child's HowinSpline and its FishSplineTimeControl at that index, adding a FishSplineTimeControl when none is present. Finally it copies both lists into the spline and timeControl arrays. The logic is fine. The only problem is that list, list2 and num give no hint about any of this. I'll rename them to splines, timeControls and splineIndex. Those names mirror the fields they fill and say what the number indexes.

This is a pure rename inside two methods. Control flow, the padding loop condition (index greater than or equal to Count), int.Parse, and the null check all stay exactly as they are. I'm leaving behaviour like a non-numeric child name throwing, or gaps staying null, untouched. Those issues are out of scope here. FishSplineTimeControl has the same kind of naming in its time loop, with num and array, so I'm renaming those to timeIndex and pointTimes at the same time. No test should change behaviour. An existing scene setup should produce the same arrays as before.